The protocol unit layer carries version metadata and helpers that nothing relies on. These are a release date on each firmware release, a version identifier byte and fallback lookup on the major-version factories, and several debugging ToString overrides. We want them gone so that each release and factory exposes only what is actually used, which keeps the contracts smaller and easier to implement.

BaseMinorVersion stores the dtVerTimestamp constructor argument in a ReleaseDate property. That property is also on IMinorVersion, which pulls in the System import there just for DateTime. The class also overrides ToString to print the formatted version together with the numeric one. On the factory side, BaseMajorVersionFactory keeps a VersionIdentifier byte and has IsFirmwareSupported and GetMinorVersion. Both go through a private FindMinorVersion that takes the exact match or the closest lower key, and GetMinorVersion throws UnsupportedFirmwareException when nothing matches. I plan to drop ReleaseDate from the interface and the base class, remove the ToString overrides here and on the command and message classes, and take out the factory lookup and identifier, leaving the factory to expose releases and the latest one.

I am leaving the constructor parameters alone for now, so the derived releases and factories still compile unchanged. Any caller of ReleaseDate, VersionIdentifier, IsFirmwareSupported or GetMinorVersion breaks, and I need to search the whole solution for them. That includes any place that formats these objects into logs and would silently fall back to the type name. The build itself is the main check. A test should confirm that MinorVersions and LatestMinorVersion still return the registered releases.